The example model only builds a regular grid of the block's rectangle and then renumbers it. The application itself meshes a region with the triangle generator, so the example never runs that path. The half band and renumbering it reports come from a grid that real models do not produce. I want the example program to mesh the rectangle the way the application does, with one outer boundary and about 40 triangles, before renumbering. Supports and loads must stay on the right nodes, and any new boundary nodes must be supported like their neighbours.

Today `Build` fills `Nodes`, `Elements`, `Prescribed`, `FixedNodes` and `Loads` from a grid, and the program goes straight to `HalfBand` and `Renumber`. `Renumber` already hands the mesh to `TriangulationDriver.Triangulate` and finds supports and loads again by their coordinates. What is missing is the step before it: the application's `Triangulator.GenerateMesh` call, which turns a region's outline into triangles. Without it the example says nothing about the meshes users actually get.

I will add a `MeshRegion` routine and have the program call it between `Build` and `Renumber`. For the outline I take the grid nodes that lie on the rectangle's edges, meaning X Mod `Width` or Y Mod `Height` is zero. I sort them by angle around the centre with `Math.Atan2`, which gives a counter-clockwise loop. Then I copy their coordinates into slots 1 to count of the coordinate array. I record each old node's new number in `newOf`. This keeps the boundary nodes at their own coordinates, so a support or load that sat on one of them can be moved by a plain lookup. There is no need to search by position. I use mode 1, a single polygon with `sizes` = {0, count}, about 40 triangles and hflag on, to match how the application calls the generator.

After the call I rebuild `Nodes` from the first count coordinates, where count is probably updated by the generator to the new node total. I rebuild `Elements` from `tri` through `AddTriangle`. The element loop depends on `AddTriangle` advancing its index argument, and that still needs a look. Then `Prescribed`, `FixedNodes` and `Loads` are renamed through `newOf`. This is only sound if every supported or loaded node of the grid lies on the outline. An interior node would map to zero. That holds for the example, but it is worth keeping in mind.

Nodes the generator inserts, those numbered from `ring.Length + 1`, get supports by position. Those on the base (Y = 0) get a `Prescribed` entry with X and Y "0" for stage 1 to 1. Those on the sides (X Mod `Width` = 0) get a fixed node through `AddFixedNode` with `ResourceToken(19805)`. New nodes on the top edge or inside get nothing, which matches the grid where only the base and sides are restrained.

The test should pin down a few things. The mesh must have only 3-node triangles and no node numbered zero. Every original support and load must land on a node with the same coordinates as before. Every generated node on the base or sides must carry a support. The printed half band before and after `Renumber` should then come from the generated mesh.